The three delayed-reaction coroutines in PlayerSounds are named DelayOtherFunction_, DelayOtherFunction_2 and DelayOtherFunction_3. The names say nothing about which emote each one plays or whose face it drives, so every call site needs a comment to explain it, and the numbered suffixes are easy to mix up. Each coroutine should be named for what it actually does, and the behaviour should stay the same.

All three coroutines do the same thing. Each waits WaitForSeconds(1.25f) and then calls one method. DelayOtherFunction_ calls PlayAngry, DelayOtherFunction_2 calls PlayAngry_Me, and DelayOtherFunction_3 calls PlayLoughing. They are started from the reaction handlers. The handler near line 96 starts the _2 variant, which brings in the player's angry emote. The joy handler that idles JoyFaceGO_Me starts the opponent's anger. The crying handler that idles CryingFaceGO_Me starts the laughter. Right now the call sites only make sense because of the comments above them. I will rename the coroutines after their targets: PlayAngryAfterDelay, PlayAngryAfterDelay_Me and PlayLoughingAfterDelay. The "_Me" suffix matches the existing PlayAngry_Me convention. I am keeping the "Loughing" misspelling so the name lines up with PlayLoughing; fixing that spelling is a separate rename.

I could merge the three into one coroutine that takes an Action or a delay parameter. That would change more than a rename should, so I am leaving the bodies exactly as they are. Each coroutine is private and is started by passing a method call to StartCoroutine, not by a string name, so the compiler will catch any caller I miss. Still, I should search the rest of the project for string-based StartCoroutine or StopCoroutine calls, and for SendMessage, that use the old names. Those would fail silently. There is no new logic to test. The checks I want are that the project builds and that each reaction still plays the right face after 1.25 seconds.